The message class submitted when a data dictionary object is demanded a second time is named IrgnoreDemandForNonPackageElement. The misspelling turns up at every call site in the AR40X transformation code. It makes the type hard to find by search and looks careless in a codebase that others read and extend. The class should be named IgnoreDemandForNonPackageElement everywhere it is declared and used. Behaviour must not change: on a repeated demand the same message is submitted with the same object and name, and nothing else about the lookup or its result differs.

Today, each create method in this class looks up dataDictionaryObject.Handle in DemandedARObjects with TryGetValue. If an entry already exists, it constructs IrgnoreDemandForNonPackageElement from the data dictionary object and its Name and calls Submit. Otherwise it takes the else branch and builds the AUTOSAR object. According to the comment near the top, the existing entry is neither returned nor type-checked, so callers have to handle a null result on a repeated create. I'm not touching any of that. The only problem is the stray "r" in the message type's name.

The same misspelled name is used across many transformation classes in the AR40X namespace. Some call it unqualified, some write it as Messages.IrgnoreDemandForNonPackageElement, and some wrap the construction in extra parentheses before calling Submit. The right fix is to rename the type at its declaration and update every reference in one go. A partial rename would not compile.

I considered leaving the old name as an obsolete alias, or adding a subclass with the correct spelling, so that the change could be spread out. I don't think it's worth it. Every call site is internal to the transformation code and does the same thing: construct the message and submit it. Keeping a deprecated duplicate would leave two names for one message and invite new code to pick the wrong one. A straight rename is cleaner. The constructor arguments stay the same at every site: the object plus its Name, with the explicit DDObject casts kept where they already appear. I'll also leave the surrounding comments and branch structure alone, so the change reads purely as a rename.

This file has a dozen or so identical call sites, one per create method. All of them use the unqualified form, so each one needs only the type name corrected. In the other files I need to keep the Messages. qualifier and the extra parentheses where they already exist. The message class declaration also has to change, and its file name probably should too if it follows the type name. Beyond that I still need to check a few things for the old spelling: resource keys or message IDs derived from the class name, any switch or registration that maps message types, and any tests or documentation that mention it. If the displayed message text or an ID is built from the type name through reflection, renaming could change what users see. That needs a look before I call this behaviour-neutral.

For edge cases, I need to make sure no serialized output, log filter or external configuration refers to the type by its string name. Those would not fail to compile, so a plain search for "Irgnore" across the whole repository, not just .cs files, is the real safety net. Once the search finds nothing, the build will catch any code reference I missed.

Tests should pin down the repeated-demand path. Demanding the same data dictionary object twice through a create method should submit exactly one IgnoreDemandForNonPackageElement carrying that object and its name. The second call should add nothing new to the destination. Existing tests that assert on the old type name need updating, and a repository-wide search for "Irgnore" should come back empty.